The Page 8-11 screen test also saves the project to a .ws3 file in the temp folder, starts a new project and reopens it. That file round-trip should come out, so the test checks only what the page itself shows and its hint texts, with no dependence on file I/O.

Near its end, the Page8_11Tests case sets Eltenia.kjk.k_n to 3 and calls SaveFileAs to write p811.ws3 under the temp path. It then clicks MenuItem_New, calls OpenFile and Set_ElteniaData, and asserts on three values: Txt_Hky13 reads "-0.500", Cmb_Hky07 reads "D41", and the second cell of Grd_Hky0's first row reads "0.200". In this block nothing deletes the file afterwards, so it probably stays behind. The block also changes shared state: k_n is modified and the form is reset. The hint assertions that follow then run against a reloaded project instead of the state the test built. I am also dropping the similar round-trip in Page0_3Tests, so persistence is no longer mixed into the per-page screen tests.

I could keep the block and wrap it in Try/Finally with a delete. But that would still tie a page test to the file format, which page checks should not depend on. With the block gone, the test still pins Fsk2(0, 0).Dval(0) = 0.2 and Fsk2(0, 2).np = 2. The Hint strings for Cmb_Hky03, Txt_Hky28 and Txt_Hky55 need checking to confirm they still pass without the New/Open reset before them. Whether save/open round-trips are still covered somewhere else also needs a look.